Disposing the ISuitabilityEvents event provider, or letting it be collected, does not detach its event sinks. The advised sinks stay registered and the COM connection point is never released. Sinks should be unadvised and the connection point freed on Dispose and on finalization.

Dispose is documented as running this object's finalizer body through reflection and then suppressing finalization. However, ISuitabilityEvents_EventProvider declares no finalizer. Reflection therefore probably resolves to the inherited, empty Object.Finalize, so nothing is cleaned up. Every cookie in m_aEventSinkHelpers stays advised, and m_ConnectionPoint keeps its COM reference. The sibling providers, such as IJourneyEvents, ILocationsEvents and IApplicationEvents, have the same gap, and each gets the same finalizer.

I am adding the finalizer rather than moving the cleanup into Dispose. Dispose already routes through Finalize, so one body then serves both the explicit path and the GC path for callers who forget to dispose. The body takes the lock on this and does nothing when m_ConnectionPoint is null, which probably covers a provider that never had a handler attached. It unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields so a second call does nothing. Exceptions are swallowed because a finalizer must not throw, and Unadvise can fail if the server has gone away.

Tests should check three things. Dispose after adding handlers unadvises each cookie and releases the connection point. Dispose with no handlers does not throw. Disposing twice is harmless.